In the Destroy goal handling, the `targetsAvailable` flag is declared false, set true in branches, and then forced to true just before it is tested. That reads as if availability depended on the target lookups when it never does. The code should state this plainly, with behaviour unchanged.

At present `targetsAvailable` starts as false, and the target lookups can set it to true, for example when a target is found and `currentTargetPos` is taken from its transform. Then, just before the check, it is overwritten with true under the comment that a target that is gone counts as done with, like a dead one. So the check always passes. Any assignment in the lookup branches is dead, and the false initial value misleads a reader. The check that follows already handles a null `target` or one whose `Health.alive` is false as completion, which is why the override exists.

I am moving the intent to the declaration: start at true, carry the comment there, and drop the later overwrite. The branches that set it to true stay as harmless assignments. Before doing this I need to check the lookup code between the declaration and the check for any assignment that sets it to false. The old overwrite cancelled such an assignment, and the new form would keep it. A test should show that a missing target, a dead target and a live target each take the same path as before.